The slime idle animation plays at the wrong rate after its speed changes. Once the sequence has been built at a speed other than 1, setting AnimationSpeed compounds that speed instead of replacing it. The idle cycle should run exactly as fast as the current AnimationSpeed.

When it builds idleSequence, the code divides each step duration by currentSpeed. The speed-update path then sets idleSequence.timeScale to currentSpeed. That scaling applies on top of durations that already hold the build-time speed. So a sequence built at speed 2 and left at 2 runs at four times the base rate. The old comment says step durations are not recomputed, but the code ignores what they already contain. I could rebuild the sequence on every speed change, but that probably restarts the cycle mid-squash and visibly snaps. I could build at speed 1 always, but the build comment describes durations divided by the build-time speed, so I'd rather keep that.

Instead, I record sequenceSpeed whenever the sequence is built. The time scale then becomes currentSpeed divided by sequenceSpeed, so it only makes up the difference between the two. A freshly built sequence starts at the default time scale, which is correct because the ratio there is 1. A zero speed would make this ratio divide by zero. Whether the AnimationSpeed setter clamps it still needs a look. A test should build at speed 2 and check that the cycle takes half the default length rather than a quarter. It should then set speed 1 and check that the cycle returns to the base length.